In the employee list, rows are recycled while scrolling, paging or searching. A header row built from a recycled view can still show an earlier employee's photo, status icon and name. An attendance row whose record has no usable photo can still show the previous row's picture. Each row should show only its own data, so users don't see the wrong person.

The list adapter fills rows from convertView, which can be reused. Two paths fill a row. The first builds the summary row: it writes the page and employee counts into txtLVHours and sets its colour, but leaves imgLVUser, imgLVOk and txtLVName alone. The second is GetDataFromAtt, which sets the photo only when item.photo is not null and longer than 100. In both paths, whatever a recycled view showed before stays visible. That is the cause of stale faces and names after paging or filtering.

The simplest fix is to reset those widgets explicitly every time the row is bound. In the summary path I clear both images with SetImageBitmap(null) and set the name to an empty string. In GetDataFromAtt I clear imgLVUser before the conditional decode, so a missing or short photo leaves it blank. I could instead turn off view reuse, but that costs scrolling performance. Clearing is cheap and stays local to this code. The other fields in GetDataFromAtt probably still need a look to make sure each is always assigned. A UI test should page, search and swipe, then check that the counts and the rows that open are correct.